Several editor features work only when tests poke at internals, and break when used the way a person uses them. The option strips for paint bucket, text, eraser and line tools have to be visible and clickable in the top panel. A texture fill has to leave the texture alone and mark the filled pixels in its mask. After a line is moved, undo and redo have to restore the layer's area too, and undo must not fail once the lines are drawn into the layer. A line drawn just before saving must appear in the saved render. The fill thread must not keep the process alive.

The editor tests reach tool options by going around the interface. The paint bucket test sets the back colour of `PaintBucketToolStripLabel` directly. The line tests click `StraighttoolStripButton` and `CurvetoolStripButton` through the generic `Click` helper, which calls `PerformClick` on the field whether or not anyone could see it. The text and eraser tests never change an option at all. So nothing checks that `FillParamsStrip`, `TextParamsStrip`, `EreaseStrip` or `DrawtoolStrip` actually shows inside `RToolStripContainer.TopToolStripPanel`. I plan to set that panel's `AutoSize` to false in the designer, and I need a test that proves the strips end up where a user can reach them.

I'll add an `Option(strip, item)` helper to the test `Editor`. It pumps messages, asks `IsWindowVisible` about the strip's handle, and checks that the item's bounds, shifted by the strip's location, lie inside the parent panel's client rectangle. Then it returns the item. This is stricter than checking the `Visible` property, because a strip can report itself visible while its window is hidden or its items are clipped off the panel. The tests then go through real paths. The paint bucket test sets `PaintBucketColorDialog` to red and clicks the label. The text test sets `fontDialog` to a 20-point font, clicks `TextParamsStripButton`, and asserts the new TextBox uses size 20. The eraser test picks "24" from the size drop-down, and a pixel further from the stroke, at (7,5), must now be cleared as well.

The texture fill in the manager has a real bug. In both scan directions, the code that should mark a filled pixel in the mask writes white through `pTarget2`, which points into the texture image data, not the mask. As a result the texture gets painted over and the mask stays empty. The fix maps the offset into `pTextureAreaData`. The test creates a blue 4×4 texture and calls `RegionFillByImage` with `GetFillTexture(0)`. It checks that the layer pixel is blue, the mask pixel at the same spot is white, and an unfilled mask pixel at (30,10) has zero alpha. While in that code I'll also mark the `TextureAdjustForm` fill thread as a background thread, since it loops forever and would otherwise outlive the form.

For line moves, `MovePointCommand` saves only the shape. Dragging a point changes the layer's `LpRect`, so undo puts back points that are relative to the wrong area. I'll record the layer rectangle alongside each shape copy. On undo and redo I'll restore the rectangle, then call `AdjustImgSize` and `RecountAjustAreaPts`. The move state should do the same on mouse up before storing `Curgp`, and invalidate the box.

There is an edge case. Switching to another tool probably calls `GraphToImage`, which empties `m_drawGraphs`, so a stored index can point past the end of the list. `PutGraph` will simply return in that case, instead of trying to write to an index that no longer exists. The test asserts the rect after the move, after undo and after redo, then clicks `移动ToolStripButton`, undoes, and expects the shape list to be empty.

Saving has a matching gap: `ToJsonData` runs before the shapes are drawn into their images, so a freshly drawn line is missing from its render. I'll call `GraphToImage` first. The save test draws a straight line and checks that `design.png_render2.png` has a non-transparent pixel at (54,24). On reload it expects the third layer at (16,16,108,48).